The container-item tree view does not keep up with its manager. When a folder is added under an expanded node, no node appears for it. When the current item is cleared, the control fails. When the first-level item is hidden, selecting an item by path finds nothing. The tree should add and select nodes the way the file list does.

Today `manager_ItemAdded` is empty, so the tree never shows items that are added after it was built. `manager_CurrentItemsChanged` reads `Manager.CurrentItem.ItemPath` with no null check, so setting the current item to null throws. `FindNodeWithPath` walks every segment of the path, including the root's. When `ShowFirstLevelItem` is off, the root has no node, so the lookup probably fails right at the first key.

For additions, I find the parent's node by path. I add a child only if that node already holds real items, meaning it is expanded and not showing a placeholder. The item must also pass `GetSubItems` on the parent, and `EnsureAppending` must accept it. That way, files stay out when `ShowFiles` is off, and nodes that load lazily fill in later by themselves. I build the node with `CreateTreeNode` and raise `OnFormatContainerItem`, the same as initial population presumably does. If CurrentItem is null I return early. For the path lookup I skip the first segment when `ShowFirstLevelItem` is false. A test should check three things: an added folder appears and an added file does not, setting CurrentItem selects the right nested node after a move, and clearing CurrentItem does not throw.